When a device is opened, its event callbacks are registered through a private helper that takes a plain delegate and works out which SDK wrapper overload to call by checking the runtime type in a long if/else chain. Anything that does not match falls through to a cast to the output-command callback type, so a mismatched or new callback type fails only at run time. Opening the device should register the same events with the same callbacks, in the same order, with results still checked. A wrong callback type should be caught by the compiler.

Right now the open method calls the SDK's OpenDevice, checks the result, and sets m_IsOpen. It then calls Register nine times, once per BioBaseEvent, each with a stored callback field. Register takes a BioBaseEvent and a plain Delegate. It tests the delegate against InitProgressCallback, BioBaseCallback, DataAvailableCallback, ObjectQualityCallback, ObjectCountCallback, UserInputCallback and ObjectPresentCallback. Whatever is left over is cast to OutputCommandCompleteCallback. The matching RegisterDeviceCallback overload on m_SdkWrapper is called, and the result goes to CheckResult.

The root cause is that Register throws away the static type of each callback field by widening it to Delegate. It then tries to rebuild that type with runtime checks. The compiler already knows the declared type of every field, and the wrapper already has an overload per delegate type. The type tests only repeat overload resolution the compiler would do for free, and they do it worse. If a field's type ever stops matching one of the listed cases, the code still compiles but throws an InvalidCastException on the last branch when the device is opened. Adding a new callback kind also means remembering to extend the chain.

I will call m_SdkWrapper.RegisterDeviceCallback directly at each of the nine call sites, passing m_DeviceId, IntPtr.Zero, the event and the typed field. Each result goes straight into m_SdkWrapper.CheckResult, and Register is deleted. I considered keeping a helper and making it generic over the delegate type. But the wrapper exposes separate overloads rather than one generic entry point, so a generic helper would still need a runtime switch. Direct calls are the only form where the compiler chooses the overload. The cost is some repeated arguments across nine lines. That is easy to read and does not hide anything.

Behaviour should otherwise stay the same. The events are registered in the same order, each with the same callback field as before. Each call is still checked right away, so the first failing registration still raises through CheckResult before the later ones run and before LoadProperties. I need to confirm that each field is declared with its concrete delegate type, not Delegate or a base type, or the new calls will not compile or will bind to an unexpected overload. I also want to confirm that the fields paired with AcquisitionStarted and AcquisitionCompleted are probably the BioBaseCallback type, and that the ScannerUserOutput field is OutputCommandCompleteCallback. Under the old fallback that last one reached its overload only by elimination.

Nothing outside this method should need to change. Register was private, so removing it cannot break callers. A search of the project is still worth doing to make sure no other method in the class calls it. The fields must stay referenced for the device's lifetime so the marshalled delegates are not collected, and that depends on them being fields, which does not change.

A test should check that opening a device registers exactly those nine events with the expected callbacks and zero user data, in order. That is easiest if m_SdkWrapper can be replaced with a fake, which still needs checking. A second test should make one registration return an error and check that opening surfaces the exception from CheckResult and that the later registrations are not attempted.